When a sequence file is loaded, commands sometimes come back without their cell name and parameter name, even though the XML element carries those attributes. This seems to hit older files whose data is stored as element text rather than in a dataVal attribute. Both names should always be kept on load, because later steps depend on the parameter name to find the register.

In the reader loop, each action element fills ActionObj step by step. Address is read first, then the data: from the dataVal attribute if it exists, or else, for old files, through ReadString. Only after that does the loop ask for the CellName and ParamName attributes. ReadString probably moves the XmlReader off the element's start tag and onto its content or end tag. Once that happens, GetAttribute returns null, so in the old-format path both names are quietly dropped. The dataVal path never moves the reader, so it only works because of that.

The simplest fix is to read every attribute while the reader is still on the start tag. I'll move the CellName and ParamName reads up next to the Address read, before the data handling, and leave the data logic itself alone. I could instead re-position the reader with MoveToElement, but that seems more fragile. A test should load an element that has CellName and ParamName and no dataVal, check that both names and the data survive, and also cover the dataVal form.